Output filter keywords after a command (begin, end, section, exclude, include) only work when typed in full, and an abbreviation such as "inc" is silently ignored, so the output comes back unfiltered. Users expect abbreviated keywords to work, as they do on typical network CLIs.

Right now thirdStringFilterIndex comes from an exact IndexOf lookup in extraFilterParameters. Any partial word gives -1, fails the check for an index above 0 and below 6, and the output passes through unchanged. I want a prefix match instead. The list order already suggests how to break ties: "in" prefixes both the "invalidfilter" placeholder at index 0 and "include". "e" prefixes both "end" and "exclude". Taking the last matching entry with FindLastIndex and StartsWith sends "in" and "e" to include and exclude rather than the placeholder or end. The full words "begin", "end" and "section" still resolve to themselves because nothing later starts with them. I keep the existing range check as it is.

There are edge cases. An empty start string is a prefix of every entry and would pick include, so I need to check whether the caller can pass an empty token. Matching stays case-sensitive, as before. Tests should cover "inc", "ex", "e", "b" and "s", check that full keywords and unknown words behave as they did before, and check that "invalidfilter" still passes through.